The accounts list (ctrRelatContas) should show, for each account, the bank number and the bank's site, along with the account's contact person and phone. These are the values entered and saved on frmContas. Right now nothing checks that a saved account actually appears in the list with those four values. Without that, a missing or wrongly bound column can go unnoticed, and users of the list would not see who to call or which bank holds the account. This is item J56.

The UI test file has end-to-end checks for other items, such as J55/J85 on lancamentos becoming titles. J56 has no such check for the accounts list. I'll add a test that creates a bank through BLLBancos with number 756, the description "BANCOOB" and a site. It then creates an account through BLLContas pointing at that bank, with a contact and a phone. Next it hosts ctrRelatContas on a plain Form and shows it. The control probably loads asynchronously, so I pump Application.DoEvents for three seconds. After that I find dgvRelatContas and pick the single row whose colidConta matches the new idConta.

I compare the cells by column name: colidBanco, colURL, colContato and colTelefone. That pins both the data query and the grid's column names. It means the report must join Bancos to get URL, and the grid must carry those columns. If they don't exist yet, the control and its query need a look. I convert idBanco to Int32 because the grid's value type may differ from the literal. Matching by idConta, not by position, keeps the test stable when other accounts exist in the database. Using Single also catches duplicate rows from a bad join. The fixed wait is crude, but it matches how other tests here drive forms. Bank 756 might already exist in the test database, which could make Incluir fail. That is worth checking.